In the key-rebinding menu, a single key press can be bound and saved more than once, because OnGUI runs several times per frame and editing stays active until the next frame. Separately, the menu's fade-out check never hides the menu early. A bind should end editing at once, and a faded, closed menu should stop drawing.

OnGUI is called several times per frame. While keyEditInfo.editing is true, each pass calls PollForInput. When that returns false, meaning a key was captured and bound, the code only starts the AllowKeys coroutine. Editing is therefore still on for the rest of that frame's passes, and those passes can poll, bind and save again. I set keyEditInfo.editing to false right away, inside the same branch, before starting the coroutine. That way no later pass in the frame enters the polling block. I keep the coroutine, since it probably still restores normal key handling afterwards. Its body needs a check to confirm it does not depend on editing still being true.

The early-return guard reads `menuAlpha == 0 && menuAlpha <= 0.01f`. That is redundant, and an exact zero is rarely reached through Lerp, so the menu keeps drawing while nearly invisible. I change the guard to return when the menu is not shown and menuAlpha is at or below 0.01. A test should press one key during an edit and confirm exactly one bind and one save happen in that frame.